Reading files out of a zip archive fails for any entry that was stored without compression. The entry-stream helper only handles entries whose opened stream is a deflate stream. For anything else it reports an error and hands back null, so stored files cannot be read. Callers should get a readable stream for every entry, compressed or stored.

Right now the private EntryStream(ZipArchiveEntry) casts the result of parZipEntry.Open() to DeflateStream. The comment on it says the cast holds only for entries whose open stream is a DeflateStream. Any other stream type throws inside the try, the catch reports it, and null goes back to the caller. A stored (uncompressed) entry opens as a plain read stream, not a deflate one. So those entries always land in the error path, even though Open() gave a perfectly usable stream. The two internal overloads that take a RawKeyValue with an index or a key pass this DeflateStream type along too, so the restriction reaches callers.

I could try to pick a stream type per entry, for example by looking at the compression method, but nothing in the code needs deflate-specific members. The simple fix is to widen the return type to Stream everywhere and return Open() unchanged. The cast and its failure mode then disappear. The catch still disposes a partly assigned result and handles real open failures. Callers that store the result in a DeflateStream variable or rely on that type will no longer compile. I still need to check them and change them to Stream. A test should open one deflated entry and one stored entry from the same archive and check that both return non-null and read back the expected bytes.